The UI tests leave the information panel's auto-request checkbox unexercised. Add coverage showing that, while it is checked, values keep being re-read into the log, and that picking another panel in the navigation tree clears it so polling stops.

The test currently connects, checks the information panel's unit labels and the "Чтение значений: выполнено" log entry, then disconnects. The auto-request path is never exercised, so a broken timer or a checkbox that stays on after navigating away would go unnoticed. I want to pin down two behaviours. First, checking AutoRequestcheckBox should produce repeated reads. Second, selecting another node under NavigationtreeView's first root should uncheck it. Both assertions belong before the disconnect, while the device is still connected.

To detect repeated reads, I count the lines in rtbLog right after checking the box. Then I pump messages with Application.DoEvents and short sleeps, about three seconds in total, before calling Ui.Idle. A plain sleep would block the timer, because it probably runs on the UI thread. After that I assert that the line count grew, and that setting SelectedNode to nodes[1] leaves auto.Checked false. The assumption that selecting a node triggers the uncheck through the normal selection handler still needs a look.